When a running Modbus device has its settings loaded a second time, for example after a user edits the coil or register entries and applies them without restarting, polling no longer behaves correctly. Its message and state lists end up out of step with the configured entries, so changes such as a renamed coil message don't appear as expected. Reloading settings on a live terminal should work the same as the first load. The entries and messages from the new configuration should take effect and polling should carry on. This matters because users change device settings at runtime.

Each of the six loader methods fills one list, and LoadStateMachines calls all six. The coil and input loaders build a HighLowStateMachine per entry. The input- and holding-register loaders build ProgramPartLineStyleStateMachine objects. The two threshold loaders build SpindleFeedStyleStateMachine objects. Every loader appends to its member list: m_CoilStates, m_InputStates, m_InputRegisterStates, m_HoldingRegisterStates, m_ThresholdInputRegisterStates or m_ThresholdHoldingRegisterStates. None of them clears the list first. The summary on LoadStateMachines already says it: a second call doubles every list and breaks the index match with the config entries. After a reload, the state machine at index i probably no longer belongs to entry i, and the stale machines built from the old config stay at the front of the list. That fits the symptom, where a renamed coil message doesn't appear as expected.

The smallest fix is to have each loader clear its own list before its loop. Clearing in LoadStateMachines would also work, but putting the clear next to the fill keeps each loader self-contained. Then any caller of a single loader gets a list that matches its config. Building fresh lists and swapping them in would be heavier. I'd also need to check whether other code holds references to these list objects. Clear keeps the same instances, so existing references still see the new contents. I'll rewrite the summary to describe the new behaviour instead of warning about the old one.

There are edge cases to weigh. If the new config has fewer entries, clearing drops the leftover machines, which is what we want. Any state held in the old machines, such as last-seen high/low values, is thrown away on reload. Fresh machines should treat the first poll after a reload as new, but it's worth checking that this doesn't fire spurious or missing messages. Whether a poll can run while a reload is under way depends on the threading elsewhere, and that still needs a look.

The test should start against a slave and wait for "Coil 0 on". Then it changes the first coil's message to "Coil A on" and calls LoadSettings on the running terminal, asserting that it returns true. It should then see "Coil A on" arrive within the timeout, which shows that the reloaded lists line up with the entries and polling goes on.